Analytics events report the highest played level with no notion of which level pack the player is in. The standard parameters on every event and the IAP purchase event should report the highest level reached in the player's current pack, so metrics stay accurate now that progress is tracked per pack.

Right now both the standard metric parameters and the bought-IAP event fill "highestPlayedLevel" from a GetHighestPlayedLevel call that takes no arguments. Progress is now tracked per level pack: UserSettings exposes GetHighestPlayedLevel with a LevelPack argument (Original, Extended) and GetCurrentPack. The World code already asks for the highest level per pack, so the metrics calls need the same treatment, or they will stop compiling once the parameterless overload is gone.

Which pack to report is the real choice. I could report both packs under separate keys, but that would change the analytics schema. Passing GetCurrentPack keeps the same key and one value, meaning the level reached in the pack the player is in now. The catch is that after a pack switch the number can drop, and dashboards should read it that way. A test should check that with the current pack set to Extended, the value comes from Extended progress and not Original.